Two problems in the key editor. On pages where no key box is selected yet, such as the 2MOS3 page right after start, opening a function section, switching tabs or ticking a Japanese key crashes with a null reference. And when a key's saved setting is shown, the programmatic section click can overwrite what was just displayed, so ticked modifiers such as Ctrl are lost or the key changes. The editor should work safely before any key is selected, and showing a key must leave that key and its displayed inputs exactly as they are.

Right now `changeColor` resets `oldBox` and switches on `model.Combin`. For the keyboard codes it colours the box, calls `button5.PerformClick()` to open the section, clears `showFlag` and selects tab 0. The other codes are similar. It never sets `showFlag` to true itself, and a comment says so outright. `key_MouseClick` does set the flag before its section clicks. So the path that shows a key depends on whatever `showFlag` was left at, and when it is false, `label_Click` treats the programmatic click as a user choice. It then resets the key and its inputs, and the modifiers `changeColor` just ticked can be lost. A test should pin this down: clear `showFlag` by hand, call `changeColor` on `key6` with a Combin 3 "Ctrl+c" model, then check that `checkBox2` stays ticked and that `key6`'s Tag keeps Combin 2.

The fix I want follows the existing convention. `changeColor` sets `showFlag = true` at its top, the same way `key_MouseClick` does, and each case keeps clearing it after its click. I could instead add a parameter to `label_Click` or give it a separate guard. But `label_Click` is an event handler, and the flag is already the way this form tells a programmatic click from a user click. A second mechanism would just mean two things to keep in sync. I need to check that every Combin case, not only the keyboard one, clears the flag after its click. For unknown Combin values the `default` branch has to clear it too, or the flag stays true and the user's next real section click only opens the section and leaves the key and its inputs as they are. That means updating both the comment above the switch and the one in the keyboard case.

The second problem is `tb` being null. The section branches in this file assign `tb.BackColor` in the keyboard, mouse, string, media and game cases with no check. On a page where no key box has been picked, clicking a section label throws. I'll wrap each of those assignments in a null check and leave the rest of each branch alone. The label colour, `oldItem`, `oldPanel` and panel placement all still apply with no key selected.

The same null dereference exists elsewhere. `tabControl1_SelectedIndexChanged` casts `tb.Tag` on entry and colours `tb` in every tab case. `checkBox25_Click` casts `tb.Tag` before its own null check. Both need the same treatment, so that they read a null key model when `tb` is null and skip the colouring.

In the two device set-up branches, `button4` becomes the initial `oldBtnPic`, but `oldBtnTboxPic` is left unset. It is probably dereferenced when another button is chosen, so I'll start it at `skinButton1` in both branches alongside `oldBtnPic`. I still need to check which other set-up branches assign `oldBtnPic` and whether they need the same start value.

For tests, one should cover the start-up state of the 2MOS3 page: wait for `MOS3_TBX_01` to show "a", click `button6` through `label_Click`, set tab index 2, call `checkBox25_Click`. No exception should be thrown and the box text should be unchanged. The `changeColor` test described above covers the flag. It is also worth reading the existing modifier test again, since reselecting a key and replacing its main key goes through the same shown-key path. I'll check that Ctrl survives typing c and choosing Tab from `comboBox2`.